The window-title setup in the FireClone form constructor is hard to read. The local variable names fClone and depAppsAssemblyVersion are misleading, and the version parts are converted to strings by hand. Tidy this code so it is clearer, while keeping the displayed title exactly the same.

The constructor gets the executing assembly into a variable named fClone and its version into depAppsAssemblyVersion. It then builds the title "FireClone Rel: {0}.{1}" by calling ToString on Major and Minor inside extra parentheses. The name depAppsAssemblyVersion is unclear and doesn't describe what the variable holds. The explicit ToString calls add noise, because String.Format already formats integer arguments. There is no bug here, only readability.

I'll rename the locals to assembly and version and pass Major and Minor straight to String.Format. For plain ints this gives the same text as ToString, so the title should stay identical. It could differ only if current-culture number formatting somehow changed plain integer output, and both forms would be affected the same way. Both variables are local, so nothing else needs renaming. The appPath logic that follows stays as it is. A test, if any, should check that the form's Text equals "FireClone Rel: " followed by the assembly's major and minor version separated by a dot.